The host's command line can only run frames and queue clicks. Each click fires as soon as its target object is active. A scene or window often needs a few more frames before it takes input, so scripted click sequences misfire. I want a way on the command line to make the following clicks wait a given number of extra frames.

Right now Main reads --frames and --click, and anything else prints the usage line and returns 2. Every --click name goes into the clicks list, which GameHost.Run consumes in order. Run clicks the next entry once no input is pending and PlayerInput.FindTarget finds the object. An object can be active before its window finishes showing, so the click may land too early. I'll add --wait N. It goes into the same clicks list as an entry made of a GameHost prefix constant plus N, so the ordering against the clicks is kept for free and I don't need a parallel list. Run sees that prefix, sets a resume frame N ahead and holds later clicks until then.

Edge cases: a --wait with nothing after it falls through to the usage error. A non-numeric N makes int.Parse throw rather than print the usage line. The usage string needs to mention --wait, and so does the header comment. A test should check that a wait entry delays the next click by N frames, and that clicks with no wait still fire as before.